GFXInstance.GetVariable allocates a new native Scaleform value for every call, but the GFXValue it returns treats that value as runtime managed. Disposing it never frees the allocation, so each lookup leaks memory. Disposing the returned value should free that storage.

Right now GetVariable allocates 24 bytes with Module1.@new and default-constructs a Scaleform.GFx.Value in that block. It fills the value through GetMovieVariable and then wraps the pointer with the single-argument GFXValue constructor. That constructor's doc comment says a pointer-only value is runtime managed and never deleted by the wrapper. Nothing else holds this allocation, so it is simply lost. The comment in GetVariable even states this outright.

The fix is to wrap the result with the two-argument constructor, passing false. I read that as marking the value as wrapper owned, so disposing it deletes the storage. That meaning of the second argument still needs confirming against the constructor. I prefer this to changing the single-pointer constructor, because other callers probably rely on it for values the runtime really does own. I'll also drop the constructor doc's mention of GetVariable and update the local comment. The pathstr disposal stays as it is. A test should check that disposing a GetVariable result releases its native value, and that double disposal does not delete it twice.